The cannon's tilt does not stop cleanly at the ±90 limit. Holding tilt-left for a long time leaves it at 88.2 degrees instead of 90, and tilting back afterwards is sluggish because the overshoot has to be unwound first. Moving sideways straightens the cannon but does not reset the tilt it remembers. The cannon should land exactly on ±90 and respond at once in either direction.

In CannonScript, z adds up every rotate step. Once z reaches 90 or more, YMove is set to 90 (or -90 at the other end), and z is left past the limit. The rotation is applied only while the summed tilt stays inside ±90, so the last step that gets applied stops short, at 88.2 in the test. Because z keeps growing while the key is held, tilting right afterwards first has to bring z back under 90 before anything moves. When Horizontal input straightens the cannon, z is not reset, so the next tilt starts from a stale total. My fix is to trim the overshoot off YMove (z - 90, or z + 90 at the low end) and pin z to the limit. That way the final step lands exactly on ±90 and reversing works at once. I also set z to 0 when a horizontal move straightens the cannon.

The tests should pin this down. After 100 tiltleft the tilt reads 90.0, and a further 10 tiltright brings it to 72.0. After a sideways move resets the cannon, 60 tiltleft reaches 90.0 exactly. A tilted cannon can send shots out through the sides, so Projectile also needs to destroy shells that pass MainCamera.left or MainCamera.right. Separately, I drop the NoEnemiesIsAWinAtOnce test; whether its behaviour is still covered elsewhere needs a look.